The report that compares two sites' vehicle OD movements by movement class still reaches the data through the old movement-based path. It gets each OD's leg orientation from its movement, its turn from the unsaturated movement, inclusion from the class's current version, and model phase actuation by matching MCID. The OD data model now carries these facts itself, and the report has to read them from there so the comparison stays correct and consistent with the other reports. The grouping, matching and filtering rules, and the table layout, should stay as they are.

For each orientation, the comparison builds the vehicle ODs of both sites by filtering SortedExistingMovVehODs on o.CurrentVersionMovement.Orientation. It then loops localTurn from 0 to 7 and picks the OD whose Movement_unsat.TurnID equals the turn. For the chosen OD it keeps only the CurrentVersionMovementVehicleODMCs whose CurrentVersionMC.IncludedInAnalysis is true, orders them by Movement_vehicle_od.Destination, and matches classes by MCID from 1 to 12. Further down, when site 1 has a real value, the site 2 phase actuation comes from _site2.Model.Model_movement_classes, looked up by MCID.

All four of these hops go through the movement-centred model. The rest of the report code that changes alongside this is moving to the OD-centred one. The shared report helper now selects ODs by od.Origin == leg.Orientation and pairs volumes by Origin/Destination and MC_class. The phase report filters on MovementVehOD.Origin against the origin cast to enumSILegOrientations. The class comparison report now looks model classes up by MC_class. If this report keeps the old hops, it depends on structures the rest of the reports no longer read through, and may group or match differently from them.

So I read the facts straight off the OD. I filter by o.Origin against the cast orientation, match the turn with (int)o.LocalDestination == localTurn, filter classes on o.Movement_class.Is_included == true, and look up the model class with MC_class == movClass2.MCID. I could instead rebuild the orientation and turn by translating through the leg or movement objects. But that would keep this one report on a path the others are leaving. Reading Origin and LocalDestination directly is the same rule the neighbouring reports now follow.

I still need to check a few things. LocalDestination's numbering has to line up with the old TurnID range 0 to 7, or rows will shift or vanish. Movement_class must be populated on every existing OD class, or the inclusion filter will throw or drop rows. MCID on movClass2 and MC_class on the model class must be comparable values, which probably holds but needs a look. The ordering by Destination, the first-match-by-MCID rule and the comment describing them stay unchanged. The mts1/mts2 null checks stay as they are, although Where never returns null.

A test should use two sites with ODs on the same and on different origins. It should check that rows group by origin and that each local destination from 0 to 7 pairs the right ODs across sites, with one side null when only one site has it. It should check that classes not marked as included are left out. For a class present at both sites, the site 2 phase actuation should come from the model class with the matching class number. When site 1 shows the NA or none marker, site 2 should show the same marker.